The class name shown on the result screen is wrong. A score that earns "CLASS_3" shows the message nine entries past the right one, so players see the wrong rank title and perhaps text that is not a class name at all. The class title should match the class that was earned. The judgement enum also needs a "no judgement" value, and callers should be able to update the camera without passing the near flag.

Right now the class lookup walks ClassList.Param. For the first entry whose Score is at or below the player's score, it strips "CLASS_" from ClassName, parses the rest, and returns the game message at CLASS_000 + 9 + that number. The fixed 9 is the bug, and the comment even describes it as intended. The new UIManager loads Game_msg entries by enum name from the message file, so CLASS_n should be CLASS_000 + n. I'm probably safe assuming the CLASS_ entries in Message.Game_msg are consecutive, but I still need to check that enum. I'll drop the offset and update the comment to match. The fallback to CLASS_000 when nothing matches stays as it is. A ClassName with a non-numeric suffix still makes int.Parse throw, and the comment keeps saying so. A test should check that "CLASS_3" resolves to CLASS_000 + 3, and that "CLASS_0" resolves to CLASS_000 itself.

While I'm in this file, the new screens and managers need two small things. RESULT gets NONE = -1, so "no judgement yet" is separate from FAILED = 0. The existing values keep their numbers because FAILED is still explicitly 0. UpdateCamera gets a default of false for nearFlag, so the new call sites can call it without an argument. Existing callers that pass the flag behave the same.